The Christmas Dinner settings code stores the cardboard count in a misspelled local, `cardbodardNumbder`, and the game-mode list loop uses the opaque name `b` for spawned buttons. The names should read clearly so the code is easier to search, review and maintain. Behavior must stay identical.

When the Christmas Dinner settings are confirmed, the code reads the game time and the cardboard count from the sliders. The count goes into a local named `cardbodardNumbder`, which has two typos. That local is passed to the `ChristmasDinnerData` constructor along with the game time, `true`, and the tutorial flag. A search for "cardboard" misses this local, and the name reads as a mistake. I'm renaming it to `cardboardNumber`, which matches the slider field `cardboardsNumberSelection`. I'm updating both uses, the declaration and the constructor argument. Nothing else changes.

In the game-mode list, the loop that instantiates `btnPrefab` stores the result in `b`. I'm renaming it to `button` at all three uses: the declaration, `spawnedElements.Add`, and `mode.Init`.

Both locals are method-scoped, so no other file depends on these names. Since this is a pure rename, no new test is needed. A compile check plus the existing behavior of the settings screen and the mode list should still hold.